Some helper behaviour is unreliable and untested. Asking a sheet reader for its simple columns should not disturb its header, so that a later lookup like "curVer" under "IFSCL" still works. Version numbers built from an integer should give one digit per part. Version equality should compare part by part, so "1.12.3" is not equal to "11.2.3", and comparing with null should return a result instead of throwing.

Version comparisons drive the launcher's update decisions, so wrong equality or a crash on null could offer the wrong update or none at all. I suspect the current equality compares a joined form of the parts. That would make "1.12.3" and "11.2.3" collide. I also suspect it dereferences the right-hand side without a null check. The integer path needs checking in both the constructor and CreateFromNumber. 1234 should give num1=1, num2=2, num3=3 (which holds a float) and num4=4, and 123 should equal "1.2.3". For CSVReader, GetSimpleColumns probably strips the "ID" column from the header list it returns, and that list may be the reader's own header row. If so, the next Parse finds the wrong column. It should work on a copy.

In the operator, I'll compare each part in turn, treat two nulls as equal and one null as unequal, and keep != as the negation of ==. An empty string should parse to the same value as new Version(0). The tests should pin down each of these cases. They should also check that the columns come back as "Rentavex" and "IFSCL", and that Parse still returns "4.5.6" after the column call.